Two statements in the sale document class end with a doubled semicolon: the DocFlag setter and the return that builds the customer/vehicle description. These are harmless empty statements, but they are noise that can trip analyzers and readers. Remove them without changing behaviour.

The DocFlag setter calls SetProperty(DocFlagProperty, value) and then has a stray ";" that forms an empty statement. The description getter does the same. It returns DocNoteInternal for an anonymous customer. Otherwise it joins SPZ, CustomerName and VehicleBrandName with ", ", skipping null or empty parts, and then has a trailing ";". In the getter, that extra semicolon comes after a return, so it is an unreachable empty statement. Compilers and style analyzers may flag it, and it makes readers wonder whether something was left out.

I only drop the extra semicolons and leave the expressions exactly as they are. The anonymous-customer branch and the empty-part filtering stay unchanged. I am not rewriting the join or the setter style, because that would go beyond cleanup. Nothing else depends on this. Any existing tests of the description string, such as the "1A2 3456, Skoda" example, should still pass as they are.